The accessor that returns a table's definition from its scope context and element collections is named `p()`. That name says nothing about what it returns, so call sites in the selection controller, target ownership checks, grid binders and edit descriptions are hard to read and review. It should have a descriptive name that makes clear it yields the table definition, with no change in behavior.

In TableSelectionControllerBase the three selection paths pass a value to eIB.A. These are the property path, the column-target path and the resolved-selection path, and each passes ad().GetScopeContext().p(). The last path guards on ad() being non-null and passes null otherwise. Elsewhere, IsOwnedBy compares a PropertyGridContext against the same call, and the code that builds a table instance and the code that formats the add-property description also call p() on an ElementCollection. Every call site uses the returned object as a table definition, whether for ownership comparison, for CreateInstance, or for reading BX()[0]. The name p() hides that. I'm renaming the member to GetTableDefinition and keeping its semantics untouched. Adding a wrapper and leaving p() in place would only spread two names for one thing.

Because this is a pure rename, the null-conditional forms and the `== false` ownership flag stay as they are. The known throw on an empty owner list in the description helper also stays. I still have to update the declaration and every other caller across the project, and the compiler will catch any I miss. No behavior test is needed beyond the existing ones passing. If anything, I'd check that IsOwnedBy still matches for the owning context and that selection still reports the same definition.